Finishing a trivia level has several problems. The ranking is fetched on a fixed two-second timer instead of after the result is saved, so it can miss the new score. The statistics email is built but never sent. A failed highscore request still overwrites the ranking. Retrying a level keeps the old sub-group and gives no time bonus. A missing spectrum question list or question group crashes the game. Sheet names with a suffix, such as "gama_12_data", throw. I want each of these to behave correctly so scores, rankings and reports are reliable.

At the end of a game, OnEnd_TriviaGame calls GetDataStreamInString_AWS for its side effects and computes old_total_score. It then starts a 2000 ms callback timer that calls DB_GetHighscore, and shows the scorecard. The only link between the save and the ranking is that fixed delay. If the save answers late, the top ten is fetched before the new result exists. OnSaveGameData already knows when the save has finished. Its doc comment says it asks for the ranking at once when offline and otherwise waits 2 s. So the ranking request belongs there, not in the timer. I drop the timer and call SaveProgressToDatabase with old_total_score and the data stream after ShowScorecard, so the scorecard is on screen when the ranking arrives. The confirmation path in the other scene does the same, so I change it the same way.

OnSaveGameData compares TV_StaticSettings.ConnectionStatus against NServer.EnumNServerStatus.Offline. The database class models the no-service mode as EnumTV_ConnectionStatus.Persistence, and the settings are set with that enum. The check has to use Persistence, or the offline branch probably never fires. OnGetHighscore passes scores to UpdateRanking even when result is false. A failed request then feeds a probably empty or null array into the ranking display, so I guard it on result.

The statistics email builds subject, message and toSendList, then breaks out without sending anything. I add the NCommon.SendEmailToGmail call once the recipient list is complete. GetDataStreamInString_AWS now returns seven group strings, so both callers drop the eighth out argument. The g8 variables can stay declared for now.

RestartGame clones mOriginalQG and picks a random subset. It skips ChooseRandomlySubGroup, which the first load calls, so a retry always reuses the first sub-group. It also sets mTotalTimeToPlay to 0 and never sums it again, so remaining time earns nothing on a retry. I call ChooseRandomlySubGroup after cloning, as the first load does. After the subset is chosen, I sum TimeToAnswer over mTemporalQG.Questions, so the time budget matches the questions actually played. The sum has to run after ChooseRandomly, not before.

There are two crash paths on data that is absent. The loop over NPersistence_Manager.Instance.General.SpectrumQuestions dereferences a list that can be null when nothing is persisted yet. I fold the null check into the loop condition so the search simply finds nothing. The final branch checks questionGroupForGame.Count. When no group was found it stays dtTV_QuestionGroup.Empty, whose Questions is probably null, so Count would throw. Checking Questions first avoids that. ParseSpectrumSheetNameToEnum takes Substring(5) and parses it whole, so "gama_12_data" fails. Splitting on '_' and parsing the first part keeps "gama_12" giving 12 and lets suffixed column names work. Names with no numeric part still throw, which the doc comment keeps saying.

Tests should pin these behaviours down. ParseSpectrumSheetNameToEnum should return 12 for both "gama_12" and "gama_12_data". With SpectrumQuestions null, loading a level should not throw. With ConnectionStatus Persistence, finishing a level should show a ranking that includes the new score without waiting. A highscore callback with result false should leave the existing ranking unchanged. After RestartGame, mTotalTimeToPlay should equal the sum of TimeToAnswer over the new questions and should be nonzero.